In the Twitch integration's chat reply that reports the current level and difficulty, the local holding the current level is called `levelName`. It actually holds a level object, not a name. Rename it so the code reads correctly and nobody later mistakes it for a string. The message text must stay exactly as it is.

When `Enabled` is true and `_client` is not null, the method reads `SingletonMB<RestaurantManager>.I.currentLevel` into a local called `levelName`. It reads the difficulty from `SingletonSO<GameBalance>.I.difficulty.Value`. It then sends a message to `_client.JoinedChannels[0]` that mentions `twitchAccountName.Value`, `levelName.name` and the difficulty. The access `levelName.name` shows that `currentLevel` is an object with a `name` member, so the local's name is wrong. It also produces the awkward `levelName.name`.

I'll rename the local to `level` and interpolate `level.name`. Storing only the name string would be another option, but keeping the object leaves the code closest to what it is now. The change is purely cosmetic. The message and the null and enabled guards behave the same. The rename is confined to this method, so nothing else needs to change. A test, if there is one, only needs to confirm the sent message text stays the same.